When a banner ad is fetched and then clicked, the ad request should go to the server's banner-only request endpoint, still carrying the app id. The click's landing-page fetch may now be issued before or after the ad request, so tests must not depend on their order.

The click test currently reads two requests in a fixed order. It expects the first to contain "aid=click-app" and the second to start with the click URL "http://ads.example/click?session=". Once the ad fetch targets the banner-only endpoint, that order is probably no longer guaranteed, because the landing-page load and the ad request can run independently. A strict positional check would then fail now and then for no real reason.

I will take both requests into an array and assert on membership. One request must contain "clientRequestWVBannerOnly?aid=click-app", and one must start with the click URL. This pins the new endpoint and the app id together, which is stronger than checking the bare aid parameter. The events and screen assertions stay as they are. The request-building code elsewhere still needs to point at that endpoint, and I should check other tests that assert on the ad request path or on request order.